The case service is hard to read because many local variable names describe something other than what they hold. In the case list search, a case-type container goes by a name that suggests a set of keys. A single authorised case-type URI is named as if it were a plural. A cleaned archiefnominatie value is named after the search object. A newly created case item is called an "execution". An eigenschap property id is called a case type. Please give these meaningful names and drop casts that are not needed. Nothing about behaviour, responses or error messages should change.

In ReadListAsync the variable selectedHierarchicalSubBookKeys holds the IDornenoItemContainer returned by GetIDornenoItemFromKey. All filters, ordering, paging and the paginated response are built on it. The name comes from the DisplayContext entry it carries, "SelectedHierarchicalSubBookKeys", which gets the pipe-separated containerKeys string. So anyone reading the method assumes it holds keys, not a container. I want to call it caseTypeContainer. That matches the comments around it, which speak of the case-type container. I must not touch the DisplayContext key string itself. That is a runtime lookup key, not an identifier, and renaming it would change how the back end narrows the search.

Several other names in the file mislead in the same way. In the loop that builds containerKeys, each element of authorisedCaseTypes is one Uri but is named caseTypes; caseTypeUri says what it is. In the archiefnominatie filter helper, the value with underscores stripped is called zaakZoekSpaceRemoved, although it is derived from archiefnominatieValue and not from the zaakZoek object. In CreateAsync the new FOLDER item is itemExecution, and newCaseItem fits better. That includes the catch block that calls DeleteItem, where the name should make clear it is the half-created case being removed. In the eigenschap path, the trimmed caseTypePropertyUuid is stored in a variable named caseType and then interpolated into the NotFoundException message. Calling it caseTypePropertyId keeps the message text identical while making clear which id is reported.

Two casts look redundant. One is the explicit IDictionary cast before indexing DisplayContext. The other is the "as DornenoItem.DornenoItem" after GetItemFromType("FOLDER"). I think DisplayContext is already typed so that a string indexer works, and GetItemFromType probably already returns DornenoItem. I still need to check both signatures. If DisplayContext is typed as object, or GetItemFromType returns a base type, dropping the casts will not compile. Keeping the "as" cast would also mean a type mismatch shows up as a null and then a NullReferenceException on the Application assignment. If the return type already matches, the cast adds nothing, and removing it simply states the type honestly. I prefer removing the casts over leaving them in with a comment, because a cast that does nothing suggests a type uncertainty that does not exist.

I considered going further and restructuring ReadListAsync, for example pulling the filter setup into a helper. I am keeping this to renames and cast removal. The ordering of filter calls relative to SetItemFromParent matters, as the comments note, and a pure rename is easy to review as behaviour-preserving.

The same kind of cleanup touches the sibling authorisation, document and zaakinformatieobject services: names like zrcTypeUri, iDornenoItemFromExpiringCache and jsonMemo, and temporaries that are assigned only to be returned. Those are independent of this file, but doing them together keeps naming consistent across the services. I should search for any remaining references to the old names. None should survive outside their local scopes, since all of these are locals.

Existing tests should pass unchanged, and that is the real check. They should cover the following. ReadListAsync returns an empty list when MayView is false. It applies identificatie, bronorganisatie and date filters. It throws BadRequestException for a page beyond 1 with zero results. It sets containerKeys in DisplayContext under the same key. CreateAsync deletes the new item when mapping or commit throws. The eigenschap path raises NotFoundException whose message still contains the trimmed id. If any of these lack coverage, adding them first would pin the behaviour before the rename.